The CalcNoise method in levelSpawn has local variables with misleading or misspelled names. There is `bouxsize`, which holds the collider's center and not a size. There are also `normalizeHeight`, `width1` and `treshold`. Together with the already vague `width` and `height`, these make the row-spreading and cutoff logic hard to follow and easy to misread when someone tunes the spawning. I want the names to say what each value is, with correct spelling. The generated layout and the randomness must behave exactly as they do now.

In CalcNoise, `bouxsize` is set from `m_BoxCollider.bounds.center`, so it is a position and not a size. It is only used to build `startPoint` at the top middle of the box. `normalizeHeight` is the row's 0–1 position from `Mathf.InverseLerp(0, m_Resolution.y, y)`. `width1` is the number of columns in the current row, and it sits next to a `width` that means the collider's full width, so a reader can confuse the two. `treshold` is misspelled. None of this is a logic bug, but the names work against the comments that explain the row growth and the threshold clamp.

I rename these to `boxCenter`, `normalizedHeight`, `rowWidth` and `threshold`. I leave the expressions alone. The comparison `noise > Random.Range(threshold + 0.2f, threshold - 0.2f)` keeps its argument order. The loop bounds `-(rowWidth / 2)` to `rowWidth / 2` stay the same, and so does the `Mathf.Clamp(normalizedHeight / 2, 0, 0.3f)` term. I do not fix the odd spacing before `Mathf.Clamp` or the field name `_treshup`, because renaming a field could affect serialized values in the inspector. Keeping the field keeps the change purely local. Other scripts are getting similar local renames at the same time, such as `localVertices`, `startSize`/`finalSize` and `currentIdx`/`nextIdx`, so this fits that cleanup.

All the renamed identifiers are locals, so nothing outside the method needs to change. I only need to make sure every use inside the method is updated and that it compiles. The behaviour to pin down is that, with a fixed random seed and the same collider and resolution, the set of spawned positions and types is the same as before the rename.